The code-markers receiver test only inspects what the underlinings manager stores: kinds, appearance data, description text and a total count. That ties it to internal storage rather than to what a user gets. The behaviour that matters is the Fix command (Ctrl+.). With the caret on a line that carries a warning, it should go to that warning. It should only consider the markers from the latest data sent for that appearance, and it should skip markers the error service reports as ignored. The test should prove that through the command itself.

Right now the test builds a composition container with CodeMarkersUI and UnderliningsManager and initializes the module. It feeds it four CodeMarkersData: one cyclomatic complexity batch, two successive warning batches and a dead-code error batch. It then reads GetUnderlinings for the file and checks several things: the complexity underlining carries "4" and the CyclomaticComplexity kind, the single warning sits on line 5 with text "marker 5", line 6 is a dead-code error, and there are exactly three underlinings. It does check that a second warning batch replaces the first. But it checks this by counting stored objects, so any change to how underlinings are shaped breaks it, even when nothing a user sees has changed.

What I care about is the consumer path. QuickFixesUI reads the same UnderliningsManager, and FixError moves the caret to a warning near it. So I will wire a QuickFixesUI to the container's manager. For the editor I use TypingAssistanceTests.EditorText with FilePath set to the test file. For the error service I use ProgressBarServiceTests.Markers, which has an IgnoredLine that I expect it to report as ignored. A small FixAt helper sets the caret, calls FixError and returns the resulting caret. I considered keeping the GetUnderlinings assertions alongside the new checks. That would just re-pin the internal shapes I want to stop depending on, so the command is the only observer.

The data is chosen so that each caret position exercises one rule. The first warning batch covers lines 2 and 3. The second covers line 5 and the ignored line, so it should replace the first. A complexity batch then lands on line 3. With the caret at (5,8), the fix should move it to (5,1), the warning's start. Column 8 is past the marker's end column of 5, which pins that "near the caret" means on the caret's line, not inside the span. With the caret at (3,8), it should stay put for two reasons. The line-3 warning was superseded, and the complexity marker on that line is not a warning and must not be treated as a fix target. At the ignored line, the caret should also stay, which pins that ignored markers are not jumped to. I am assuming FixError leaves the caret alone when it finds nothing. The assertions make that expectation explicit.

With only warnings and complexity in play, the dead-code batch no longer earns its place. I am also dropping the Description and AppearanceData fields, since nothing reads them now. The two helpers collapse into one Data helper that takes an appearance and a list of lines and builds markers spanning columns 1 to 5 of each line. That removes the need for System.Collections.Generic. It does need the QuickFixesUI namespace.

This matches the neighbouring editor tests, where manager-level checks are also giving way. The group-replacement test and the identifier-colour test are going away, and the structural highlighting test no longer asserts on ColorIdentifiersGroup. I still need to confirm that ProgressBarServiceTests.Markers and EditorText are reachable from this test and behave as I assume, meaning an IgnoredLine constant and a settable Caret and FilePath.

The class summary should say the module's output is now observed through the Fix command finding underlinings near the caret. The test name should state the full rule: the command goes to the warning on the caret's line that the last data for its appearance holds.